Across the transaction forms (receipts, issues, sale challans, sales and others), the add/edit state is checked against the bare numbers 0, 1 and 2. Each place needs a comment to say what the number means, and a mistyped value would go unnoticed. Replace these magic numbers with named modes (view, add, edit) so the code states its intent. The creator/modifier stamping, the SMS "Add"/"Edit" label and template choice, and the browse-mode early exits must keep working exactly as they do now.

In this receipt form, nAddEditMode drives three things. A value of 1 stamps CrtBy and CrtDate on Rcvdmst, and 2 stamps MdfBy and MdfDate. The SendSMS call picks "Add" and SmsTemplateAdd when the value is 1, and otherwise "Edit" and SmsTemplateModify. The party-check routine returns early when the value is 0. The comments have to explain what "mode 1", "mode 2" and "mode 0" mean. The issue, challan and sale forms carry the same literals, so this is a cross-form cleanup, not a local fix.

I'll compare against (int)AddEditMode.Add, .Edit and .View rather than changing nAddEditMode's type. The field is int and is probably set and read in shared base-form code that I still need to check, so retyping it would reach much further. The casts keep every comparison numerically identical. That only holds if the enum members really are View = 0, Add = 1 and Edit = 2, so I need to confirm that before anything else. The SMS ternary keeps its shape: only Add counts as add, and any other value, not just Edit, still falls to the edit branch. This change should not alter that. A test should pin, per mode, which audit fields get stamped, which label and template reach SendSMS, and that the View mode skips the party checks.